When analysis of an experiment fails, the experiment's raw fluorescence data is left corrupted. Omitted wells keep the placeholder value of 1.0 that is written in only for the algorithm. The original raw data should come back whether or not the analysis succeeds, so that a failed run does not damage the user's measurements.

Right now the raw data is deep-cloned into backupRawData inside the try block. Omitted wells are then overwritten with 1.0, and the algorithm for the given reason runs. The clone is put back into exper.RawData only after Execute returns and IsNeedAnalyzeAgain is cleared. If Execute throws, the catch only logs the error, so the experiment keeps the altered intensities. The re-analysis flag stays set, and the next attempt then starts from data that is already overwritten. The existing comment describes this as intended, but it leaves the measurements silently wrong.

I will move the clone ahead of the try so it is in scope outside the block, and do the restore in a finally. That way it runs on both the success path and the exception path. Duplicating the restore inside the catch would also work, but finally is simpler and cannot be skipped. If DeepClone itself throws, nothing has been modified yet, so letting that exception propagate is acceptable. A test should make the algorithm throw and then check two things: the raw intensities match the original values, and IsNeedAnalyzeAgain is still true.